Two test classes each keep their own private helpers for "a controller that has joined" and "a terminal that has logged in", and the copies have drifted. One checks that the join was accepted and the other does not. One terminal helper takes a password and filters and the other takes nothing. Every new test class would need a third copy. I want a single shared way for any test to get a joined controller and a logged-in terminal, with the same checks everywhere, so these tests stay consistent and new tests are cheap to write.

Right now the terminal-jobs tests build their controller with a private `Machine(serial)`. It creates a `ControllerClient` with the default constructor, calls `Join`, and waits for `JOIN_REPLY` without looking at what the reply says. Its `Terminal(password, filter)` logs in with "8888" and `Filters.AllJobs` by default. The controller-jobs tests have their own `Joined(serial, type)`, which passes a controller type (default `CONTROLLERTYPE.CDC2KWin`) and asserts that argument 1 of the `JOIN_REPLY` equals 1. Their own `Terminal()` always logs in with "8888" and the default filter. So the two classes disagree on whether a rejected join fails at setup, and they have two terminal helpers with different signatures.

The real need is one definition. The natural home is on the client types themselves, as static factories on `ControllerClient` and `TerminalClient`. Any test class can then reach them without inheriting from a base class or pulling in a helper class. A shared base class is the alternative the code points to, since both classes already take a `ServerFixture`. But the classes hold different state (one keeps `server`, the other resolves a cache), and a factory on the client is simpler than building a hierarchy.

For the controller factory I take the stricter version: it asserts that the join reply's first argument is 1. A test that starts from a refused join would then fail at setup with a clear assertion, not later on some unrelated expectation. That tightens the terminal-jobs tests, which never checked this before. Since they all expect a working controller, this should be harmless. The other difference is the type. `Machine` used the parameterless constructor, and the factory will default to `CDC2KWin`. I still need to check what the parameterless `ControllerClient` constructor picks, so the terminal-jobs tests don't quietly change behaviour. Because `ControllerClient` lives in the test project but outside any test class, the assertion has to use `Xunit.Assert` by full name unless that file already imports Xunit.

One detail from the old `Machine` comment carries over: the join also triggers a `MOLD_SUMMARY_INFO_REQ`, which may arrive before or after `JOIN_REPLY`. `Expect` presumably skips or buffers frames that don't match. The factory only waits for the reply and leaves that request for any test that cares, so I'll keep the note in the factory's doc comment.

The terminal factory takes the wider signature, a password defaulting to "8888" and filters defaulting to `Filters.AllJobs`, and returns the client after `Join`. `Join` already waits for the `JoinResponseMessage`, so nothing more is needed. The controller-jobs tests' no-argument calls map onto the defaults unchanged. The filter test in the terminal-jobs class still passes explicit filters for its `x` and `y` terminals.

After that, I delete the four private helpers and rewrite every call site, including the one in the web status test that only opens a terminal to find its endpoint key. No test changes its intent, so the existing tests are themselves the check. They should all still pass, and the terminal-jobs tests now also prove that each join was accepted. If the default controller type turns out to differ from what `Machine` used, the mold-data and status tests are where it would show, so I'll watch those.